When a customer comes back for another suit, the item selection for an alteration should start from the measurement recorded on their previous visit and show when that visit was. Cancelling the item dialog must not overwrite or lose that stored line.

In the item selection form, closing with ClosedByUser calls BS.CancelEdit() to throw away pending bound edits. On Mono, BindingSource.CancelEdit writes the text boxes back into the item line instead of resetting it. Mono also validates the boxes while the form closes. So a Cancel can push typed values into the line and spoil the saved measurement that the next invoice is meant to start from. I plan to call itm.BeginEdit() right before ShowDialog. FormClosing then calls itm.CancelEdit() on ClosedByUser and itm.EndEdit() otherwise, and the Cancel button suspends binding before closing. This avoids relying on the BindingSource, whose cancel behaves differently on Mono.

The voucher test should extend the saved-invoice scenario. It opens a new invoice for the same customer and picks the alteration item. It records lblRemark and the first row's answervalue, then cancels, and checks that lblRemark starts with "Previous Visit was on" and that the answervalue is "40". The message log should still hold only "Invoice saved.".